The stored-object factory classes name their local DBStoredObject inconsistently. Some call it `sp`, which wrongly suggests a stored procedure even when the object is a trigger. Others call it `oStoredProcedure`. One neutral name is wanted across all these factories so they read alike and don't mislead.

In this factory, CreateStoredObject builds a DBStoredObject held in a local called `sp`. It sets `_Name` to AutoTrigger_CRS_CRMStatusy_Insert, sets `_Typ` to DBStoredObjectTypes.TR and stores the INSTEAD OF INSERT trigger text in `_Text`. So the "stored procedure" name is wrong for what the object is. The sibling trigger factories have the same problem, some with `sp` and some with `oStoredProcedure`. I'm renaming the local to `dbObj` everywhere. It matches the type, and it fits whether the object is a procedure, a trigger or anything else DBStoredObjectTypes covers. I'm not picking something like `trigger`, because the same pattern probably appears in factories for other object types, and one name should work in all of them.

Only the local identifier changes. The name, type and SQL text assigned, the explanatory comments and the returned object all stay the same. Every use of the variable, including the final return, has to be updated, or the file won't compile. No behaviour changes. If there is any check, it should be that the emitted `_Name`, `_Typ` and `_Text` for each factory match what they were before.